On Android, the TV guide's day picker reports days to the guide that the user never picked. When the guide's view model sets the picker's first and last day, or the day it shows, the picker's date changes, and that change is passed on to the guide's accept action as if it were a choice. This can trigger a reload or a jump to the wrong day. Only a day the user actually picks in the dialog should be handed on.

The VellaTixDatePicker control wraps a Xamarin.Forms DatePicker. On DateSelected it calls AcceptAction whenever one is bound and the new date differs from the old one. AcceptAction is bound to DatePickerDroidAcceptAction on the binding context. DateSelected fires for every date change, not only the user's. It fires when the guide's model sets SelectedDateDroid through the binding, and when the picker moves its date to stay within a new DroidMinimumDate or DroidMaximumDate. Each of those reaches the accept action.

On Android the dialog gives the picker focus while it is open, and the renderer sets the date during that time. So I add a check on picker.IsFocused to the existing condition. That separates a user's pick from a programmatic change without tracking flags or suppressing events around each bound property. I considered comparing against the bound value instead, but clamping by new bounds would still get through that. I add a comment next to the condition saying why.

The text host sets a DatePicker's date directly, so it would no longer look like a user pick. It needs to copy the dialog: give the picker focus, set the date from the renderer, then take focus away. The test does the same thing. It binds the control to a stub that owns a real TvGuideModel and records accepted days. It sets the minimum, the maximum and the selected day, and asserts that nothing was recorded. Then it picks a day two days ahead while the picker is focused, and asserts that exactly that day was recorded. The test needs Android's Application and Forms initialised first.